Saving a batch number through the business layer's SaveRow skips validation entirely. Both the plain and the transactional overloads hand the row straight to the data layer, so a bad row can be written. Also, rlsBLLMessage never receives any messages, even though the method accepts it. Callers expect SaveRow to behave like the business layer's own insert and update paths: check the row first, refuse invalid data, and report the reasons through rlsBLLMessage. Both overloads should do this, so that a single save entry point can be trusted whichever key the row carries.

Right now both SaveRow overloads build a clsDALBatchNumber and pick a branch on the key. A positive lngPKBatchNumber goes to oDALBatchNumber.UpdateRow. Anything else goes to oDALBatchNumber.InsertRow, which also fills rintPKRowJustInserted. The transactional overload passes rcnn and rtrn through and leaves the commit to the caller. Nothing on either path calls ValidateBatchNumber, and the comment in SaveRow says so outright. So rlsBLLMessage is a parameter that is never used, and invalid rows reach the database unchecked.

The cleaner fix is to route through this class's own InsertRow and UpdateRow. They already take rlsBLLMessage, and they probably run ValidateBatchNumber before calling the DAL. I still need to confirm that each overload I call, including the ones that take the connection and transaction, really validates and appends its messages. I could instead call ValidateBatchNumber inside SaveRow and keep the direct DAL calls, but that would duplicate the validate-then-write logic in a third place, and the copies could drift apart. Delegating keeps the key rule in SaveRow unchanged: greater than zero means update, otherwise insert. rintPKRowJustInserted still changes only on the insert branch, and the transactional version still never commits. The existing SqlException handling stays as it is. Once both calls are gone, the local oDALBatchNumber may go unused, and I should check whether the catch blocks still need it. Both explanatory comments need rewording, because they currently claim no validation happens.

When validation fails, the delegated call should return false without touching the database. In the transactional case, the caller then decides whether to roll back. Callers that ignored rlsBLLMessage before may now get entries appended to a list they pass by ref, so they should start reading it. Tests should cover the following. An invalid row through either overload returns false, adds messages, and writes nothing. A valid new row inserts and sets rintPKRowJustInserted. A valid existing row updates and leaves rintPKRowJustInserted alone. The transactional overload follows the same rules on the supplied connection and transaction.